In the Virement_100 process form's grid, band 1's column headers for MontantDeviseCompte and the exchange-rate column don't display their full two-line captions. The header has room for only one line, so part of the text is clipped. Users need to read both lines of these captions.

Today the layout code sets band 1's ColHeaderLines to 1. The comment claims a 6 point font lets both caption lines show anyway. But the captions are built with "{0}{1}{2}" and Environment.NewLine, for example "Montant de la facture" then "dans la devise du compte". With the header limited to one line, the second line is probably cut off whatever the font size. The header simply doesn't reserve height for a wrapped caption.

The direct fix is to set ColHeaderLines to 2, matching the number of lines the captions actually contain. I'll rewrite the comment so it no longer defends the one-line setting. Making the font even smaller or dropping the line breaks from the captions would hurt readability rather than fix the layout. This setting applies to the whole band, so every header in band 1 gets taller, including single-line ones. That's acceptable.

The comment above still holds: band 1 must contain both columns, or the indexer lookups throw. A check should confirm that both captions show their second line.